Exporting a program for the desktop format produces switch structures, sequence nodes, case selectors and their terminals in the tablet namespaces. The branch layout code always uses the tablet namespace set, whatever its enclosing exporter was given. Desktop terminals only come out right because the desktop terminal exporter keeps its own copy of the terminal-writing code. Desktop output should use the desktop namespace set throughout, keeping terminal bounds where that format stores them. Tablet output must not change. The xOffset given to branch steps should also take effect.

Today the base CreateX3Terminal writes ConfigurableTerminal into NS.X3_NS and accepts a bounds argument that it never writes. CreatePFTerminal writes Terminal into NS.PF_NS. TerminalDesktopExporter overrides both only to swap in NS.D_VIRT_NS and to write Bounds when it is given. CommonBranchStep hard-codes new NamespacesTablet(), so selectors always get tablet namespaces. BuildBranchStep also drops the xOffset its callers receive.

I want each element to ask the namespace set for a role rather than a concrete namespace. So I add BlockNamespace, TerminalNamespace and SelectorNamespace. The tablet maps them to X3_NS, PF_NS and LV_NS; the desktop set probably maps them all to D_VIRT_NS, which still needs a look. With that in place, the desktop overrides become duplicate code. The only real difference left is bounds, so a protected virtual WritesTerminalBounds flag replaces the copies. It is false by default and true on the desktop. Keeping the overrides would let the two copies drift apart, as the branch code already shows. Bounds goes after Id and before Usage, the same order the desktop used, and only when it is non-null. I still need to confirm that the base CreatePFTerminal handles bounds the way the desktop override did. CommonBranchStep should take controlFlowExporter.NS. ControlFlowTabletExporter needs a protected constructor that accepts other namespaces, and xOffset should pass through to BuildBranchStep.

Tests should show that tablet XML stays byte-for-byte the same, including no Bounds even when one is given. They should check that desktop terminals and branch elements land in the desktop namespace with Bounds. They should also check that xOffset moves the paired call's parameter terminals.